When the test runner gets an invalid path, it prints a message, sets exit code 99, and returns early. That return skips the normal end-of-run cleanup, so the flash log writer is left open. An invalid path should still give exit code 99 and run no tests, but the run should finish through the usual ending so the same cleanup happens.

Right now, when ProcessPath returns false, the code writes "Path ... is invalid.", sets ExitCode to 99, and returns at once. Everything after that point in the method is skipped. That includes closing myFlashStreamWriter when it is not null, and probably whatever else follows in the method. So a bad path leaves the writer open and misses the normal shutdown path.

I'll drop the early return and put SetSystemVariables and RunTestFileList in an else branch. An invalid path then runs nothing, and both cases fall through to the shared tail. I'd rather do that than copy the Close call into the failure branch, because a copy would drift whenever the tail changes. I still need to check that nothing later in the method uses logPath or xmlList, since they aren't meaningfully set on failure. I also need to check that nothing later resets ExitCode from 99. A test should give an invalid path and check three things: exit code 99, no tests run, and the flash writer closed.